The device model does not refresh its bindings when the zone name changes or when the set temperature is updated. Views bound to DeviceInRange, DeviceNotInRange or SetTemperature stay stale until something else triggers a refresh. Those bound views should update whenever the underlying values change.

DeviceNotInRange is documented as always the opposite of DeviceInRange, and today only Retries raises change notifications for the pair. The ZoneName setter calls SetProperty on _zoneName and stops there. Since the in-range state apparently depends on the zone name as well, a UI bound to either property misses the change. I will make ZoneName raise DeviceInRange and DeviceNotInRange inside its existing inequality guard, so that setting the same name again stays silent. I will also update the doc comment to name ZoneName alongside Retries.

SetTemperature has the same gap. The _setTemperatureF setter and the bulk refresh method near the end of the class raise SetTemperatureFormatted but never SetTemperature itself. I am guessing SetTemperature is derived from the Fahrenheit value, so it needs its own notification at both places. A test should confirm that changing ZoneName fires both range notifications and that setting the same value fires none. It should also confirm that changing the set temperature fires SetTemperature.